The co-op layer reports a hard-coded mod version of "0.18.1" in three places: the player hello, the local multi-instance launch, and the Steam lobby. Whenever the plugin version is bumped, these go stale, and peers compare the wrong value. Also, after a session ends, the tag/banner overlay lingers. When co-op is shut down, the bot keeps running. The version sent should always match the built plugin, and teardown should leave nothing behind.

Right now the identity built for the hello message, the one built for a local copy launched by instance number, and the SteamLobby constructor each take the literal "0.18.1". That string has to be edited by hand on every release, and it is easy to miss one of the three. The plugin already carries its version in MyPluginInfo.PLUGIN_VERSION, which is probably generated at build time. I'll use that constant everywhere instead of adding a new shared constant in this file. That way the number lives in one place, the build metadata. Peers still compare the same field, but now it is a true value.

On session end, the cleanup blanks the banner and notice with _tags.Banner("") and _tags.Notice(""), but the overlay object itself stays alive. I'll call _tags.Destroy() after clearing them. I need to check that Banner, Notice and tag calls rebuild the overlay lazily, so that the next session can draw again.

In the shutdown path, CoopTrace and CoopProbe are stopped but _bot is not, so it can keep acting after the session leaves. I'll stop it there with a null-conditional call, because the bot may never have been created.

Tests should check three things. The hello and the lobby carry PLUGIN_VERSION. After a session ends, a new banner still appears. Shutdown with and without a bot does not throw.